In the agree-in selection form, the field holding the second digit of the chosen code is named `valueBt`. The name says nothing about what it is. The digit is really the duty identifier: it is compared with `DUTY_ID` in the red-label records, and with `UNIT_ID` in the selection records. Anyone reading the counting or saving code has to work out its meaning every time. I want it renamed to say plainly that it is the duty identifier. Counting, matching and saving must behave exactly as they do now.

The form keeps three private pieces of state parsed from the selected value string. `sectionID` is the first character and `sendId` is everything after the second character, or zero when the string is two characters long. The second character goes into a field called `valueBt`. That field then drives `countChk`. There it is matched with `ss.DUTY_ID` in `SELECTION_REDLABELs` and with `ss.UNIT_ID` in `SELECTIONs`, in both the no-send-id and the send-id branches. The save path also writes it into `Scount.UNIT_ID`. The name `valueBt` is unclear and hides all of this.

I'm naming it `dutyID`. It sits next to `sectionID`, and the red-label queries, where the sum of `AMOUNT` is calculated, compare it with `DUTY_ID`. I considered `unitID`, since three of its uses involve `UNIT_ID`. But the value is one code shared by both tables, and duty is the term used on the side the user is agreeing against. The `UNIT_ID` comparisons read fine as "this unit column holds the duty code". Both names describe the same thing, but `dutyID` better matches how the value is chosen and counted.

This is a rename only. Parsing with `int.Parse` on `Substring(1, 1)`, the `ToString()` comparisons in the LINQ queries, the `(long?)0`/`null` handling of `SEND_ID`, and the assignment to `Scount.UNIT_ID` all stay as they are. The existing comment about clearing `WORKLABEL` and the `WORKLABEL == 89` filter describes behaviour that I'm not touching here. The comment stays as is, and any follow-up belongs in its own change.

The field is private, but this is a form class that is probably declared `partial`. So I still need to check the designer file and any other partial parts for references to `valueBt`, and also look for string-based uses such as reflection or data binding by name. Inside this file, every read and write has to move to the new name: the declaration, both parse branches, the five query predicates and the save assignment. If I miss one, the build fails, and that is the main safety net for a rename like this.

A test should pin down that behaviour is unchanged. For a fixed selected date and a value such as a two-character code and a longer code with a send id, `countChk` should produce the same red-label amount sum and selection count as before. Saving should write the same `SECTION_ID` and `UNIT_ID` onto the record. A clean compile with no remaining `valueBt` references, plus one manual run through selecting and saving, is probably enough here.